The downloaded stage data file is saved loose in the root of the app's persistent data folder. It should live in its own StageData subfolder. Loading should find it there by itself, so callers no longer have to know or pass the file's location.

Right now the download handler in DataFile writes the server response to persistentDataPath + "/StageData.txt". It already calls Path.GetDirectoryName on that path and creates the directory if it is missing. So moving the file to StageData/StageData.txt only needs the path string to change, and the existing check creates the new subfolder on first save. DataLoad currently takes a path from its caller, and the tests pass their own Downloaded path. That lets the save location and the load location drift apart. I want DataLoad to take no argument and use the same fixed location the download writes to, so the path is defined in the class itself. Files saved at the old root location by earlier runs probably won't be picked up anymore. I need to check whether that matters.

The tests have to follow. Downloaded becomes datapath/StageData/StageData.txt, and the load test calls DataLoad() with no argument. It should still check that the count is 3 and that stage1 reads "open". FailedDownloadKeepsTheOldFile writes the old file itself before stopping the server. File.WriteAllText won't create the missing StageData folder, so the test has to create that directory first.